Two admin-tool defects. When the modem replies NO ANS to the version request, that text ends up in the version box instead of being reported as no answer. Non-numeric input in the test-length field, such as "5a", is not reset to 1. Both should be fixed and covered by tests.

In the modem answer parsing, the loop over CommonCmdParcer returns early only on DeviceAns.ERR. A NO_ANS result probably falls through, and the raw "NO ANS" text is treated as the version payload, so the RichTextBox RTB_Ver shows it. I make the early return also fire for DeviceAns.NO_ANS. Then the caller's usual no-answer handling should show the NoAnswer message and leave the box empty, though I still need to check that path. The test sets modem.Version to "NO ANS\r\n", clicks B_Ver, and asserts that messages is exactly { NoAnswer } and that RTB_Ver's text is "".

Bei_TestBytesN_EditValueChanged resets to 1 only for "" or "0". I add a check with Device.ArrayChekOnlyNum so that anything other than digits also becomes 1. The setter raises the handler again, and "1" then passes through. The test sets "5a" and expects TestBytesN to be 1, in addition to the existing 180 clamp for "500".